When several NET drivers report the same location as a configured PRP LAN, DetectPrpCardInfo records every one of them. That lets the match list grow past the number of configured LANs. Later, card information is indexed by each driver's position in the raw match list rather than among the distinct drivers kept. The result is misnumbered cards, spurious "ShowWindow" status changes, or out-of-range lookups. Each configured LAN should yield at most one driver, numbered consecutively.

Today the nested loop compares every PrpLanLocation[i] against every win32PnPSignedDriver[j].Location. On each hit it writes j into s[prpLanCardcount++] and keeps scanning. So a location shared by two drivers produces two entries, and prpLanCardcount can exceed the number of configured LANs. Depending on how s is sized, that could overflow it. The second loop then skips drivers already in prpLanResult but still uses the raw index k. It calls GetPrPCardInformation(k, prpLanResult[k]) and compares oldPrpLanLocation[k]. Once any duplicate is skipped, k no longer matches the position in prpLanResult. prpLanResult[k] is then out of range, so the old-location comparison is never reached.

I'll break out of the inner loop on the first match, giving one driver per configured LAN. For indexing, I'll use prpLanResult.Count - 1 right after the Add, so both the card info and the oldPrpLanLocation comparison use the driver's position among distinct drivers. I prefer this over keeping a separate counter because the list count already tracks exactly that. Two different LANs can still resolve to the same driver, which is why the Contains check stays. The summary comment needs updating to match. A test should give two drivers the same location and check that only the first is used. It should also cover a driver matching two LANs, checking that indices stay contiguous and the ShowWindow status is written only for a real location change.